The protobuf parsing code is cluttered with redundant explicit `(int)` casts wherever a single byte is added to an integer list: when collecting string length bytes, varint bytes and the header bytes. There is also a pointless `(int)1` for the short-tag header length. The casts add noise, hint at a conversion concern that does not exist, and the comment next to the header length refers to a "header byte casted to int" that isn't happening. Please tidy these spots so the intent reads clearly, with parsing behaviour left exactly as it is.

Throughout the parser, bytes from `protoBufFile` or `passedBytes` are appended to `List<int>` collections such as `strLengthList`, `varintBytes` and `returnList`. Each append carries an explicit `(int)` cast. The same buffers are passed to `Convert.ToString(..., 2)` in the loop conditions, so they are probably byte arrays. A byte widens implicitly and losslessly to `int`, so the cast has no effect on the value. In the short-tag branch, `headerLength = (int)1` casts a literal that is already an `int`. Its comment mentions casting the header byte, which the code never does. That comment is misleading and should lose that part.

The fix is to drop the casts and keep everything else: the continuation-bit loop conditions, the position increments, and the early `return passedBytes` guards. I'm not going to rewrite the `Convert.ToString(...).PadLeft(8, '0').Substring(0, 1) == "1"` checks as bitmask tests, even though the code invites it. That would change how the continuation bit is detected, and this is meant to be a pure readability change with identical output. It would also make review harder.

The only real risk is the element type of the buffers. If either buffer is a type that doesn't convert implicitly to `int`, the build will fail at these lines. That is a loud failure, not a silent one, but I should confirm the declarations before relying on it. If the type were `sbyte`, negative values would sign-extend the same way with or without the cast, so that case is harmless too. No other call sites need to change. A test should feed multi-byte varints and length-delimited fields, including bytes with the high bit set, and check that the collected byte lists and the decoded values are unchanged.